The terminal area paged-list method collects its results in a local list named `cities`, even though it holds terminal areas. The misleading name makes the code harder to read and maintain. The variable should be named for what it actually contains, with no change in behaviour.

The paged lookup for terminal areas builds a `List<TerminalAreaListDto>` called `cities`. It adds one `TerminalAreaListDto` per row read from the reader and returns that list. The name probably comes from copying a city repository. The same leftover shows up in the price, terminal, outlet and province repositories, where `cities`, `countries` or `loginLog` name things they do not hold. So I am renaming all of these together rather than fixing one file and leaving the rest wrong.

Here I rename the local to `areas` at its declaration, at the `Add` call inside the read loop and at the return. It is a purely local identifier, so nothing outside the method depends on it. The query building, the column reads and the reader closing stay as they are. The comment saying the method has no try block also still holds. No new test is needed beyond the existing suite still compiling and passing, because the method should return exactly the same data.